Every HTTPSocket instance shares its request results and post parameters, because they are kept as static fields. One device's reply can therefore overwrite another's. This forces the configuration tool to talk to equipment strictly one at a time. Each socket should keep its own results, so the upload and reset sequences read only the replies to their own requests.

Today m_receiveString, m_statusCode, m_description and m_postParam in HTTPSocket are static. The update sequence here reads HTTPSocket.m_receiveString to decide three things: whether to keep polling on "BUSY" for up to 25 more tries, whether the answer is "OK", and whether to resend the reset while the reply starts with "<!--NG-->". Any other socket that finishes a request in between replaces that value. The caller in ConfigurationSoft comments that it serialises writes for this reason. Adding a lock would only keep the serialisation, so I am making these fields instance fields instead. In this file, each read then becomes this.m_receiveString.

The polls run Get on a separate thread that is joined at once. The Get thread runs on the same object, so it writes the instance field that this sequence reads, and nothing is lost. The other derived class that checks "OK" after Post needs the same edit. The caller's comment about static fields should go. While in the socket code, I also want to close errorResponse in the error paths, and to put a CRLF before the boundary that follows file content. A test should run two instances against different replies and check that each sees only its own.